The cash-desk recording window ignores most of its configuration. It looks up the period's parameters under names that differ from those the companion recording window uses, so the VAT collector, serial numbering, splitting and its net/gross mode, rounding of converted foreign amounts, the default bank, and the print options silently fall back to defaults. The period and cash-desk dropdowns show no readable text. A foreign-currency desk that is not the default one shows and uses the default desk's currency name. The window should honour the same configuration as the other recording screen and show the selected desk's own data.

Today the window reads every setting from ido.hpparam through strproc.FindBooleanParam, FindIntegerParam and FindStringParam, using keys such as "AFAGYUJTO", "AUTOSORSZAMMEGJELENIK", "KVFELBONTAS", "FELBONTASTIPUS", "PENZTAROSSZEGKEREKITENDO", "PENZTARBANKDEFINIALT", "NAPPROPPALNYOMTATAS", "KIADASDEFPELDANY" and "PENZTARDEVNEM ERK=" plus the currency code. The companion recording window reads the same kinds of settings under a different set of names: "HP_AFAGYUJTO_KELL", "HP_PENZTAR_SORSZAM_KELL", "HP_PENZTAR_DEVKEREKIT", "HP_PENZTAR_SORSZAM_MEGJELENIK", and, once it is corrected alongside this window, "kt_kvkell", "kt_khkell", "kt_mkell", "kt_alapra", "hp_nowprint", "hp_biznewpage", "hp_peldnewpage", "hp_peldki" and "hp_peldbe". If this window's keys are probably not present, every lookup returns its default. That explains the symptoms: splitting is never offered, net splitting is always used, converted amounts keep 2 decimals, and the bank falls back to 1.

I will switch this window to the same key names the other window reads, so both screens agree. That covers the Torzsekfeltolt-time settings, the print header fields filled into dsp, the kvkell/khkell/mkell flags handed to the felbontas dialog, and the currency account name read through "HP_BANKSZLA_" plus kadat.s27 in both split branches. I considered reading the old and new names side by side as a fallback. I decided against it because the old names would hide a wrong configuration rather than expose it, and the other window has no such fallback. One consequence is that sorszamkell and dsp.sorszammegjelenik now read two separate keys, where before both read "AUTOSORSZAMMEGJELENIK". That split seems intended, since the other window already treats them as separate.

The defaults do not change. Boolean flags still default to false. The copy counts still default to 1. "kt_alapra" missing or 0 still means net splitting. The default bank id is still clamped by Math.Max to at least 1. These are the edge cases a test should pin down with an empty parameter set.

The dropdowns bind DisplayMemberPath to "idoszakcims" and "penztarmegnevezes". Those probably are not properties of idoszakwidthparams and hppenztar, so WPF renders blank items. I will point them at "idoszak_nev" and "penztarnev". I still need to confirm that those members exist and are public properties, not fields, or the binding will stay empty.

The foreign-currency label and the rate control take devrovnev from prgvar.defpenztar, which is wrong whenever the user picks a desk other than the default. The label will read it from comboBoxpenztarak.SelectedItem cast to hppenztar. The rate control will read it from adat.devrovnev. I still need to check that adat actually carries devrovnev for the current desk. I also need to check that the label branch only runs after a desk is selected, because with no default desk (id 0) the combobox starts with nothing selected and the cast would produce null. The grids stay empty until a pick is made, which probably keeps this path unreachable, but that needs a look.

The other recording window gets matching key changes in the same effort, including "hp_konyvelesidatum". Other readers of hpparam probably need the same check so no screen still uses an old name. For tests, I would set each new key to a non-default value and assert the matching field: afagyujtokell, sorszamkell, felbontaskell when any one of the three split flags is set, felbontasnetto, devkerekit as 0, defbankid, and the dsp print fields. I would also check that the dropdown item text is non-empty, and that a non-default foreign desk shows its own currency name in the label and the rate control.